An address group spanning several blocks on the same sheet can report too small a row range when a later block ends above an earlier one. Separately, building the group's text throws when its sheet name is not in the workbook. The group should cover every block's full extent and should fall back to the active sheet instead of failing.

When the group's row bounds are computed, each address after the first simply overwrites endRow with its own EndRow. So if blocks arrive in an order where a later one finishes higher up, the group's end row shrinks and rows from earlier blocks fall outside it. The fix is to keep the larger of the running endRow and the block's EndRow. That matches what a range union should be, and it doesn't depend on the input being sorted. The first block still seeds the value, so taking the maximum afterwards is always defined. I should check that the start row is handled the same way in that loop.

In the text-building method, the sheet is looked up as workbook.Sheets[Sheet!], with a null-coalescing fallback to ActiveSheet. That fallback never fires for a missing name, because the Excel interop indexer throws a COMException rather than returning null. Checking whether the name exists first would mean looping over every sheet. Catching COMException around the lookup and using ActiveSheet is simpler, and I'm keeping the null fallback too. Tests should cover blocks given out of order, such as rows 5 to 10 followed by rows 1 to 3, which should give an end row of 10, and a sheet name that doesn't exist.